Every scene's reply table (BootScene, MainMenuScene, StoryScene) carries its own identical copy of the local helper that turns an id, a name and its handlers into an event row. The copies can drift apart. The rows should be built one shared way, with no change in how replies are dispatched.

In ReplyTable, BootScene has a local function On. It creates a Method_Processor_Syetem.ObjectEvent and adds a listener for each handler passed in. Then it appends a Method_Event carrying that id, name and event to table. MainMenuScene and StoryScene each have the same body word for word. Nothing is wrong with the behaviour. The cost is that any later fix to how rows are built has to be made three times.

I am moving that body into a static method on SceneWiring, which already holds the scene setup helpers. It takes the table explicitly because it can no longer capture it. I keep On as a one-line local that forwards to it, so every existing On(...) call, including the multi-handler rows, stays as it is. The forwarding must keep handler order and the per-handler listener wrapping exactly as now. A test should check that a row with two handlers calls both in order for one reply, and that id and name land on the right Method_Event.